A tank that is still moving along z is treated as stopped whenever its x offset is small and no movement data is buffered. Its current move data then gets dropped mid-motion. Only truly stationary tanks should count as stopped, ignoring height.

Right now ClearMoveData checks only Mathf.Abs(Offset.x) < 0.1f together with mCachedDatas.Count == 0 before nulling mCurData. The doc comment even admits that motion mostly along z or y still counts as stopped. For a tank on the ground plane, z is a real horizontal axis. A tank driving straight along z, with the buffer empty, loses its current data even though it has not arrived. The y axis is different, because it is height and can vary from terrain while the tank is effectively stopped.

So I am adding the same 0.1f threshold on Offset.z and leaving y untested. I am not switching to a full Vector3 magnitude check, because that would bring height back in. The doc comment gets updated to match. A test should confirm three things: mCurData survives when x is near zero and z is large, mCurData clears when both x and z are small whatever y is, and mCurData survives whenever the buffer is non-empty.